When I run the options wizard, enter a correct SQL Server name and login but a wrong password, and press "Check Settings" on the finish page, the report does not clearly say that the login failed. It should say that the connection failed because the SQL credentials are invalid, so an administrator knows to fix the password rather than hunt for a missing server or database. The same clear outcome should hold when the console runs on Mono. A test should lock this behaviour in.

Today the settings check calls CMDal.GetDatabaseServerStatus(connString) with the full connection string, which names the product database. During the wizard that database may not exist yet, so the check can fail for reasons other than the login. I want the check to test only that the server can be reached and the credentials are accepted. So I will call CMDal.TestConnection with the same string, but with CMDal.DATABASE_NAME replaced by "master". A bad password then surfaces as SQL error 18456, which the DAL already turns into DalLoginFailException. I still need to confirm that the check maps that exception to Strings.ConnectionFailed followed by Strings.SqlCredentialsInvalid. The string replace has an edge: it would also hit any other part of the connection string that contains the database name, so that is worth a look.

The DAL recognises a server it cannot find only by the English message prefix "An error has occurred while establishing a connection to the server". Mono's client gives the resource name, Snix_Connect, instead. Under Mono such a failure falls through to a generic DalException rather than DalCannotFindServerException. I will accept either prefix in both places where that check appears, and keep the comment accurate.

The test builds the finish page with a system-email page, an SMTP page pointed at 127.0.0.1 port 1 so the mail check fails and the SQL Server check follows, and a SQL page using SQL authentication with SqlStandIn.Login and the password "wrong". It presses "Check Settings" and waits until the dialog's button is enabled. It then reads the multiline report, closes the dialog, cancels the wizard and answers "Yes" to the confirmation. Finally it asserts that the report contains ConnectionFailed and SqlCredentialsInvalid, joined by a space.